A resource entry can only hold text today. The clock models need to store a whole section of settings per clock as one entry, then check for it and read it back as that dictionary. Without this, the stored clock settings cannot be looked up by clock ID.

Today CyResourceEntry wraps only a string Value. GetValueAs<T> parses that text as a string, an enum, a bool or a number, using the invariant culture. A caller like GetSystemClkConfigDict wants to fetch a clock's entry and get a CyDictionary<string, CyResourceEntry> back. Text parsing cannot give that, and there is no way to ask what the entry holds. I'll add a constructor that takes an object and keeps it in a readonly field. It chains to the string constructor, so Value still carries text: the string itself, or Convert.ToString with the invariant culture. Existing readers of Value keep working.

IsType<T> tests the held object, or Value when there is no object, so a plain text entry answers true for string. GetValueAs<T> first returns the held object when it already is a T, then falls through to the parsing it does now. One edge case: a null object yields whatever Convert.ToString gives, and the string constructor maps a null to empty. Tests should cover a dictionary round trip, IsType on text and on dictionary entries, and unchanged parsing for text.